The fifth scanner platform in the main window is Alliedstar. The settings code writes and reads it under the "Alliedstar" key and the LabPlatform.Alliedstar enum value. Its UI fields, though, are still named after Itero: the platform card, the status dot, the status and format text blocks, the STL/PLY checkboxes, the print-sheet checkbox, the auto-accept checkbox and the card click handler. This mismatch misleads anyone reading or changing the code, and it has already forced a doc comment to explain that "Alliedstar" belongs to "the Itero checkbox". The Alliedstar controls should carry Alliedstar names throughout, with no change in behaviour.

The partial class lists every control field by hand. Four platforms have consistent names: Medit, DsCore, Shining and Dexis. The fifth slot uses Itero names for these fields: IteroPlatformCard, IteroStatusDot, IteroStatusTextBlock and IteroFormatTextBlock, then IteroStlCheckBox, IteroPlyCheckBox, PrintSheetIteroCheckBox and IteroAutoAcceptCheckBox. Every place that uses these fields treats them as Alliedstar. The print-sheet and auto-accept switches map LabPlatform.Alliedstar to the Itero checkboxes. Settings persistence stores them under the "Alliedstar" dictionary key. ApplyPlatformFormatSettings is called with "Alliedstar" and the Itero STL/PLY boxes. The same field list already holds AlliedstarServiceStartDatePicker and AlliedstarOpenIdTextBox, so the platform is half-renamed. The cause is only naming; nothing is functionally broken.

I could leave the fields alone and add comments saying Itero means Alliedstar, as the ApplyAutoAcceptSetting summary does now. That keeps the confusion in place and asks every future reader to learn the mapping. A plain rename is mechanical and keeps all behaviour, and it brings the slot into line with the other platforms. I am not changing the persisted keys: they already say "Alliedstar", so users' saved settings still load without any migration. That is also why I rename the C# identifiers rather than the keys.

The rename touches several partial-class files. The field declarations need new names. The constructor code that creates the controls and wires SettingsControl_Changed to Checked and Unchecked needs the same names. So do the LabPlatform switch expressions, the Apply*Settings calls and the SaveCurrentSettings dictionaries. The card's MouseLeftButtonUp subscription points to IteroPlatformCard_Click, so that handler becomes AlliedstarPlatformCard_Click, and its definition has to be renamed in whatever file holds it. The ApplyAutoAcceptSetting doc comment should drop the phrase about the Itero checkbox, because it no longer applies.

After the compile-time references I still need to look for other uses. Any XAML or string lookup that finds controls by name would not fail to compile. Any localisation key or resource name built from "Itero" needs the same check. Code that sets the status dot colour or the format text for this card probably sits in a file I haven't touched yet. The compiler will flag any missed field reference, so a clean build is a strong signal. Reflection or name-based lookups are the only things it would not catch.

The edge cases are few. The LabPlatform enum value and the dictionary keys stay the same, so existing settings files map onto the renamed checkboxes as before. The ShiningThreeShapePlyCheckBox reset and the other platforms' lines are untouched. The behaviour I must keep exact is that the print-sheet check uses IsChecked != false, while the auto-accept check uses IsChecked == true. I will carry those expressions over unchanged.

A test should save settings with each Alliedstar checkbox toggled, then reload them. It should confirm the values come back under the "Alliedstar" key to the same controls, covering STL, PLY, print sheet and auto accept. It should also confirm that the auto-accept and print-sheet lookups for LabPlatform.Alliedstar read those controls. If an older settings file with "Alliedstar" entries is available, loading it should populate the renamed boxes identically.